After the unfreeze grid reloads, the previously selected row should stay selected, or the last row if the list got shorter. When the second row was selected and the list shrinks to a single row, nothing ends up selected. That row should be selected.

After dgvUnFreeze reloads, the code tries to restore the selection from selectedIndex. If that row still exists, it selects it and sets CurrentCell to its "UnFreezeNo" cell. The fallback branch clamps to the last row, setting _selectedRowIndex to Rows.Count - 1 and selecting that row. But the fallback only runs when selectedIndex > 1 and selectedIndex >= Rows.Count. So with selectedIndex equal to 1 and a single remaining row, neither branch fires, and the grid is left with no clamped selection.

The lower bound is simply off by one. The fallback only needs to skip index 0, which can never be out of range on a non-empty grid, so I'm changing the test to selectedIndex > 0 and leaving the rest of the branch alone. I don't want >= 0, because that would let index 0 reach the clamp on an empty grid. I still need to check how an empty result behaves for a nonzero selectedIndex, since the clamp then indexes Rows.Count - 1. A test should select row index 1, reload with one row, and assert that row 0 is selected and _selectedRowIndex is 0. It should also confirm that the in-range case behaves as before.